Loading the battle, mission and character tables repeats the same block for every table: build a row, run its Init defaults, box it, overwrite it from the JSON row, then cast it back. The copies can drift apart. Each table should be read in one way that keeps the Init defaults.

For Tables/OldBattle, Tables/Mission and Tables/Character, the loaders read the rows the same way. Each one walks ReadJson(...).list, makes a new row and calls Init, boxes it into an object, calls JsonUtility.FromJsonOverwrite with row.ToString(), then casts back. The boxing matters: if a row type is a struct, overwriting an unboxed local would only change a copy. The existing ReadRows<T> uses JsonUtility.FromJson, so it drops the Init defaults and cannot serve these tables.

I'll add a ReadRows overload that takes a factory returning the defaulted row. It does the box, overwrite and cast in one place. Each loader then passes a lambda that creates the row and calls Init. A factory is better than a new() constraint because the row has to run Init before the overwrite. The loop bodies stay as they are: key by ID, or set the localized text. Because Battles and Missions are keyed by ID, a later row with the same ID still replaces an earlier one. A test should check that a field missing from the JSON keeps its Init value and a field present overrides it. It should cover both a class row and, if one exists, a struct row.